In the test scenes, the panels' animators have no states or transitions. A popup told to close never plays a closing clip, so the end-of-clip callback never fires. Every test has to call ClosedPopUp (or EndCloseAnim) by hand, and the main menu never really moves between its panels. So the back key's two-step behaviour can't be checked: first back to the main panel, then the quit question. The animators should behave like the game's own, so that closing a popup and advancing a frame finishes it. That way tests exercise the real flow instead of faking its last step.

Right now this setup code attaches a bare Animator to the LoadPopup, to each popup built by the generic popup builder, and to GUI_main_menu's _animator_main. Nothing gives them a controller. Elsewhere GUI_Crea's animator gets only a Play("TabAnim") call. With no states, a "close" trigger goes nowhere and no clip ends, so methods that the game expects from animation events never run. These include ClosedPopUp on popups, EndCloseAnim on the countdown, EndClose on the tooltip and PlaySlide on the menu. The tests work around this by invoking those methods directly, which hides whether the trigger and event wiring is right.

I'll give each animator a controller that mirrors the names the game code probably uses. Many panels share the same shape: an "open" state, a "close" trigger leading to a "close" state, and an event on that state calling a named method. I'll factor that into one small helper and reuse it for the LoadPopup, the generic popups and the countdown. Writing the chain inline each time would invite typos in state names. The main menu needs its own controller. It starts in anim_enter_main. The remote_controller and remote_controller_start triggers lead to anim_enter_sel_controller, back returns to anim_enter_main, and test_sound leads to anim_test_sound. PlaySlide fires on entering either main or sel_controller. Other setup files get matching controllers too: GUI_Crea's delete_mode tab, the tooltip and the sound selector.

The tests then drop their manual ClosedPopUp calls and advance a frame instead, checking that the popup is inactive and the answer is delivered. For the main menu, a test should start from the controller panel and press Escape twice. Both presses should leave the animator in anim_enter_main; only the second should show the EXIT question. For the countdown, the panel should be inactive after it closes at ten seconds.